The abstract base class for query result retrievers is spelled BaseRetriver, which is a typo. Every subclass inherits from the misspelled name, so anyone searching for "Retriever" misses the base class. The base class should be spelled correctly, and the same tidy-up should fix other misspellings and unclear local names.

BaseRetriver is the abstract class that runs one query on a worker thread. It builds the schema from the first raw row, formats each row with FormatObject, and hands the items to the target on its UI thread. The name is simply a misspelling, and its constructor shares the name, so both need the fix. SimpleRetriever in this file derives from it, and so do ViewTableRetriever and ViewThumbRetriever elsewhere, so their base-class references have to change too. The class is public, so code outside this namespace may also refer to it. A full search of the project for the old spelling is still needed.

I'm renaming it outright instead of keeping an alias subclass, since the old name only spreads the typo. No behaviour changes. The same pass fixes GetFreqency and renames vague locals such as despan/des and parameter to names that say what they hold. A clean build is the real check. A test only needs to confirm that the retrievers still produce the same items.